Holding Shift while opening the manual mode dialog is documented as selecting single-channel mode. What the Shift modifier should actually enable is a debug mode that shows the automatic CX compensation box. The naming and documentation in the main form should match that, so maintainers understand what the Shift shortcut does.

Today ShowManualModeDialog checks Control.ModifierKeys for Shift and puts the result in a local called singleChannel. It passes that to the DlgManualMode constructor as the last argument. The summary comment describes this as single-channel mode. The intended meaning is a debug mode in which the dialog shows the automatic CX compensation box. The current name and comment are misleading, so I am renaming the local to debugMode and rewriting the summary to say so. The rest stays as it is: the RecordingStartedFromScript toggling around ShowDialog, the script control's recording infos, and the remark that the plate is saved only when the plate file exists.

This is a rename at the call site, not a logic change. The flag is still true exactly when Shift is held. DlgManualMode presumably needs its constructor parameter and the code that uses it reworked so the flag controls the compensation box's visibility. That still needs a look. Any remaining single-channel behaviour tied to it must be checked so it is not silently lost. A test, or a manual check, should confirm that opening with Shift shows the compensation box and opening without Shift hides it.